When an older survey database is migrated, the step that marks reformed points and segments overwrites too much. If any one listed state key of a reformed point (ELECTRIC_STATE, ROD_STATE, CABLE_STATE, HOUSE_STATE, TRANSFORMER_STATE) holds '1', every listed state key on that point is set to '2'. That includes keys that held another value, such as '3'. Segments have the same problem with PASSAGE_STATE and LINE_STATE. Only the state keys that actually hold '1' should become '2'. The others must keep their recorded values, or survey data is lost.

Today each UPDATE selects a MainId when that entity is reformed (ReformFlag = '1' in T_PointInfo or T_Segment) and has at least one listed key with FormValue = '1'. It then sets FormValue = '2' on every row of that MainId whose KEY is in the list. The outer WHERE never checks the row's own value. So on a reformed rod where ROD_STATE is '1' and CABLE_STATE is '3', both become '2', and the comment above the statement describes exactly that. The wanted rule is per row: a state that was '1' becomes '2', and any other value stays as it is.

The smallest fix is to add FormValue = '1' to the outer condition of both statements, next to the KEY IN list. I could drop the MainId subquery and filter directly on the reformed parent ids. But keeping the subquery and only tightening the outer filter gives the same set of rows and keeps the edit small. The inner "FormValue = '1'" then becomes redundant but harmless. The comment on the point statement must be rewritten to state the new rule. The segment comment says "same rule", so it stays accurate.

Edge cases: rows on non-reformed points or segments still get no change. Keys outside the lists are still untouched. A reformed entity with no '1' values is unchanged, as before. A test should build a database at DBVersion 7 with one reformed point and one reformed segment. Each needs one listed key at '1' and another at '3'. After UpdateManager runs, the test asserts that the '1' rows read '2' and the '3' rows still read '3', for both points and segments.